After a mail is read, the mail menu should show it on the read (old mail) tab and hide the "no mail" text. The existing test does not check this, so the read tab could appear empty or show the no-mail message even though a read mail exists. The test needs to cover it.

The mail test opens menu_Mail, presses read on the first listItem_Mail, and asserts that mail 9001 gets a readTS above zero. Then it waits for the 250-coin reward and checks that no unread mail is left. Nothing checks what the menu shows afterwards. The mail just read should move to the old-mail tab. That tab should list it, and the m_NoMailText object should be turned off. If the menu refreshes its lists or that text the wrong way, the player sees "no mail" next to a mail they just opened, and the current test would still pass.

I will add a check inside the same test, right after the read and before the coin wait. I fetch the menu, call ButtonShowOldMail, then assert that a listItem_Mail child exists and that m_NoMailText, found by name under the menu's transform, is inactive. Checking the UI state directly catches the case the data asserts miss. The related test changes for the input blocker in the Scenes setup probably need no change here.